The camera manager view model and the code around it hold several temporary variables that are each used only once, so simple steps read longer than they need to. I want these spots tightened so the code is easier to read, with no change in behaviour.

In CameraManagerViewModel, the loop that rebuilds Cameras stores each new CameraItemViewModel in a local and then adds it on the next line. The ROI handler stores the result of camera.GetParams() only to read its FrameRate. Neither local is used again, so I'll write each step as one expression. GetParams() is still called once and the same object is still added to Cameras, so the list contents and FrameRate stay as they are. The comment explaining why the rate is read back from the camera still applies and stays.

I'm doing the same tidy-up in the other places that change with this one. Where locals were copied so a lambda would capture per-stub values, C# foreach already gives each iteration its own variable, so capturing stub directly is fine. No new tests are needed. The existing tests for rebuilding the camera list and for reading back the frame rate after an ROI change should still pass unchanged.